The packet-size numbers in the BoringTun host and the frozen packet budget are scattered as bare literals. The 1440 default inner MTU appears in several fallback paths: outbound DF checks, the inbound return limit and its drop message, and the DNS query size check. The 60-byte outer overhead and the 16-byte WireGuard padding step are written inline in the budget math. These values should have one shared definition so the host and the budget cannot drift apart when one is tuned. Behaviour must not change.

Right now BoringTunHost falls back to the literal 1440 whenever PathMtu is null. That happens in three places: the outbound inner-MTU read from the snapshot, the inbound DownlinkInnerMtu return limit (twice, once for the comparison and once inside the InnerIpv4ExceedsMtu message), and the DNS query check against InnerMtu. FrozenPacketBudget repeats 1440 as the default carrier in BoringTunInnerLimit and GoInnerLimit. It also hardcodes 60 as the outer overhead and 16 as the rounding step. Each copy is correct today, but nothing ties them together. If someone changes one, the host could accept an inner packet the budget never planned for.

I'll put these values on PathMtuController as named constants: FrozenInnerMtu, OuterFixedOverhead and WireGuardPaddingAlignment. They describe path MTU policy, so that's the natural home, and both this file and the budget already reference the controller. I'm choosing constants over a static property or a config value because the budget uses 1440 as a default parameter value, and that requires a compile-time constant. In the host I only replace the fallback expression. The null-conditional reads of Snapshot stay as they are. The drop message keeps reading the snapshot a second time, so the text it produces doesn't change.

The values must stay exactly 1440, 60 and 16, so every path behaves as it did before. Tests should pin down three things. First, with no PathMtu, a 1441-byte inbound IPv4 packet is dropped with "InnerIpv4ExceedsMtu: 1441 > 1440" and a 1440-byte one passes. Second, the budget helpers still give the documented examples: GoInnerLimit(1500) is 1440 and GoInnerLimit(1470) is 1408, and the padded outer for inner 1401 at carrier 1440 is 1468 with zero replication bytes. Third, a DNS query whose 28-byte-wrapped packet exceeds 1440 still throws.